Payroll validation cannot tell whether a transaction number entered for a pay run is already in use as the event id of a transfer event paid from the same account. Duplicate transaction numbers on one account should be detected, so that payroll payments can be flagged before they clash with existing records.

The repository already has a duplicate check that compares AccountId.GetValueOrDefault() and EventId against other records while excluding the record's own id. That suits editing an existing event. Payroll validation, though, checks a pay that does not exist yet, so there is no record id to exclude. I'll add a sibling method on the repository that takes an IExecutionContext and queries ISAPIBaseTransferEvent in the company file. It matches on AccountId equal to the account and EventId equal to the transaction number. I won't reuse the existing method with a dummy id, which would read poorly. Since accountId is a plain int, comparing it straight to the nullable AccountId is enough: events with no account never match.

The payroll validators probably need to call this. The account would come from the new GetAccountIdForEmployeePaymentTemplate helper, which returns null when no clearing account applies, so the caller has to skip the check in that case. The new PayrollValidationTests likely cover this. A test should show a match on the same account and the same number, and no match on a different account or a different number.